The best-player photo in the music ranking panel behaves badly. When I open a different song, the previous song's top photo can stay on screen until the ranking reply arrives. Moving between ranking pages can also clear or reload it. The photo should reset as soon as a song is chosen and load once per song.

Today the photo is only touched inside the ranking response handler. It resets `texBestPhoto` and shows `textBestPhotoBlend` whenever a nonzero `bestuid` differs from the stored `m_bestUserID`. The no-data branch also clears both. `InitMusicRanking` resets `m_curPage` but leaves `m_bestUserID` and the texture alone. So the old song's photo lingers until the response comes back. Each later page response can also reset or clear the photo again, depending on what it carries for the best entry.

I'll move the reset into `InitMusicRanking`: set `m_bestUserID` to 0, null the texture, and show the blend placeholder. In the handler, 0 then means "not loaded yet for this song", so the photo is fetched only when `m_bestUserID == 0` and `bestuid != 0`. This is simpler than comparing user IDs on every page.

The no-data branch keeps resetting `m_bestUserID` and the labels, but it no longer touches the texture. The own-player path using `ZGameApp.Player.mainPhoto` stays the same.

One edge case needs a look: a photo download still in flight from the previous song might land after the switch. A test should check that switching songs shows the placeholder straight away, and that paging does not reload or clear the photo.